Loading an experience fails when its Snapshot value is missing, empty, or not an absolute URI. Building the snapshot entry currently constructs a Uri directly from that value, which throws and aborts processing of the whole experience, including its file list. Experiences without a valid snapshot should still load normally with their other files listed and sorted. The default snapshot should be registered, or matched to an existing file, only when the snapshot value is a proper absolute URI.

Right now, once the files are collected, the method runs new Uri(experience.Snapshot) with no check. If Snapshot is null, that throws ArgumentNullException. If it is a relative path, an empty string, or junk, it throws UriFormatException. Either way, nothing after it runs, including experience.Files.Sort(). The rest of the block builds sPath from DataPath plus the directory of the URI's AbsolutePath, takes the file name from Snapshot, and either flags the matching ExperienceResourceFile as IsDefaultSnapshot or adds a new "snapshot" entry with Length -1.

I'll switch to Uri.TryCreate with UriKind.Absolute and run the whole lookup-or-create block only when it succeeds. Catching the exception would also work, but it is noisier and uses exceptions for normal control flow. A plain null check would still fail on relative or malformed strings. Requiring an absolute URI keeps AbsolutePath meaningful, since the existing path logic depends on it. If the URI isn't valid, no file is marked as the default snapshot, and the sort still runs. Code that reads IsDefaultSnapshot probably has to cope with there being no default, and that still needs a look.

Tests should cover four cases: null, empty, and relative Snapshot values load without throwing and add no snapshot entry; a valid absolute URI that matches an existing file only sets IsDefaultSnapshot on it; a valid URI with no match adds a new entry with Type "snapshot" and Length -1; and the file list comes back sorted in every case.